The absorption device status carries gas flows and lamp state but drops the per-channel gas current readings the device reports, and it keeps no copy of the raw bytes it was decoded from. Operators and diagnostics need both, and they must survive cloning and reset.

Right now AbsorptionDeviceStatus holds GasFlow values and LampState. Its Clone copies BlockStatus deeply when a copy block exists. The default constructor resets each field to zero or default. There is nowhere to put the three gas current values or the raw response. I'll add three ushort fields, GasCurrent0 through GasCurrent2, next to LampState. I'll also add a List<byte> RawData, which needs System.Collections.Generic.

Clone probably starts from a memberwise copy, since only BlockStatus gets special handling. That would leave a clone sharing the original's RawData list. So when RawData is non-null, I'll give the clone its own new List<byte> built from it. The default constructor zeroes the currents and sets RawData to null.

The parser that fills this status probably needs changes elsewhere to populate the new fields. A test should check that changing the original's RawData after cloning leaves the clone's copy untouched. It should also check that a null RawData stays null in the clone.